On the cheque/receipt forms, typing into the HK amount box fills the Chinese-words amount on every keystroke. If the box briefly holds something that is not a number, such as a lone "." when starting ".5", the form throws instead of waiting. Typing a partial amount should never crash; the words should simply wait for a valid number.

In this file, two handlers reach an else branch that sets txtDollars.Text from DecimalToUpper.ToUpper(Convert.ToDecimal(txtHK.Text)). Convert.ToDecimal throws a FormatException on input like ".", so an ordinary partial entry crashes the form. I'm switching both spots to decimal.TryParse and only writing txtDollars when the parse succeeds. When it fails, txtDollars keeps its last value, which matches "the words wait for a number". I'm not adding a try/catch or clearing the field: TryParse is the plain way to say "not a number yet", and an exception is not needed for an expected state.

The same two branches exist in another form and get the same fix. Any other Convert.ToDecimal on txtHK, for example in save paths, still needs a look. The receipt test should type "." first, proving no throw, then set txtHK to "0" and check that Save with no payer or amount still leaves the form in New mode.